The model-properties view model still asks for a DataGridColumn-typed column factory in its constructor, so it cannot be built or loaded where WPF is missing. The model should run there too, not only load, so it can be used headless and in tests.

The view model already keeps its WPF-typed state, _selectedCells and _parentView, in object fields, and the _columnFactory field is already typed IFactory<object,IParamInfo>. The constructor, however, still takes IFactory<DataGridColumn, IParamInfo>. That parameter ties the constructor's signature to WPF, so creating the model without WPF probably fails when the signature is resolved. I change the parameter to IFactory<object, IParamInfo> so it matches the field. I also reword the comment: the column factory is now taken as a factory of object, and the model runs, not only loads, where WPF is missing.

Whoever builds this model has to change too. That means the DI registration or the composition root, and the concrete column factory, which probably has to provide the object-typed interface. Any place that uses the created columns as DataGridColumn now needs a cast, and I need to check those. A test should build the view model with an object-returning fake factory and no WPF loaded.